In the mail-data controller, some local variable names are misleading. The uploaded Excel path is stored in `strPathDangKyKiem`, a name that has nothing to do with email import. The split list of already-chosen emails in `LoadGridEmail` is called `arrg`. Rename them so each name says what it holds. Behaviour must not change. The goal is readability across the email-marketing code.

In the Excel import block, the result of `UploadFileToServer()` goes into `strPathDangKyKiem`. It is checked with `string.IsNullOrEmpty` and passed to `LinqToExcelProvider`, which reads "Sheet1" into `NhomEmailChiTiet` rows. The name means something like an inspection-registration path, so it is unclear why it is here. I am renaming it to `strPathExcel`. In `LoadGridEmail`, `chuoiEmailDaChons.Split(';')` lands in `arrg`. I am renaming that to `arrayEmail` before it is passed to `_services.LoadGridEmail`.

These are purely local renames. There is no signature change, and callers and views are unaffected. The null/empty guard, the ';' separator and the paging call stay exactly as they are. I am keeping the existing Hungarian-ish style instead of restructuring anything. The same cleanup fits sibling code: the user-id split in the EMarketing controller, the paging variables `j` and `idtrangthai` becoming `page`, and the `_voucher` leftovers and region labels in the NhomEmail data access. A compile plus a manual import-and-grid check is enough. No new test is needed because behaviour is identical.